The colour-flash coroutine `DoiMau` in `E5Controller` takes a parameter called `_time`. The underscore-prefixed name reads like a private field and does not say what the time is. The comment describes a per-step delay. The parameter should have a clear name that says it is the delay between colour changes, so readers and callers understand it. The flash behaviour and timing must stay exactly as they are.

`DoiMau` fetches the `SpriteRenderer` and alternates its colour between red and white. It waits `_time` seconds after each change except the last and ends on white. With the default of 0.1 that is seven waits of 0.1 s, which gives the roughly 0.7 s the comment states. The value is clearly a per-step interval. The name `_time` hides that, and its leading underscore looks like the field-naming convention, so it is misleading inside a method signature.

I am renaming the parameter to `interval` and updating every `WaitForSeconds` call to match. The default of 0.1f, the number of steps and the final white colour all stay the same, so the coroutine behaves identically. I am not collapsing the repeated steps into a loop here, so the change stays a pure rename. The one risk is a caller passing the argument by name as `_time:`, which would stop compiling. I still need to search the project for such calls; positional or default-argument calls are unaffected. Testing should only need to confirm the same seven-step red/white sequence, ending white, at 0.1 s per step.